In the tree-node writer, the local that holds the String.Format template for a node entry is named `node`. That name misleads readers and clashes in meaning with the `DatabaseObjectNode node` parameter used by DrawTree. Rename it to say what it holds, with no change in output.

The method picks one of two format strings depending on whether `file` is empty. One has a `file:'{6}'` entry and the other does not. It feeds that string to String.Format together with id, parentId, the encoded name, the lowercased open flag, the icon, folderPath and the encoded file. It then wraps the result in braces and passes it to AddRaw with a trailing comma. The local is called `node`, but it is a template, not a node. The neighbouring DrawTree takes a real `DatabaseObjectNode node`, so the name invites confusion. I'll call it `format`, which matches how it is used.

This is purely a local rename, part of a wider naming cleanup across the engine. Both templates, the argument order and the trailing-comma behaviour stay as they are. Nothing outside the method refers to the local. A test of the generated tree script should come out byte-for-byte identical for nodes with and without a file.